The app can't yet target NPU driver updates at a specific chipset. Code that schedules work on the UI thread through the queue abstraction can only enqueue at default priority, and there is no concrete implementation that wraps the UI thread's dispatcher queue. NPU driver checks need a fixed chipset identity, and UI callbacks need control over priority.

Today the shared definitions file holds constants such as steamUninstallBaseRegPath and a theme enum. It also holds the IQueue interface, which has a single TryEnqueue taking only a DispatcherQueueHandler. The new NPU driver flow probably raises events like QueryQPMForAvailableNPUDriversComplete and NPUDriverCheckUpdateComplete, and it has to tell the QPM client which chipset to query. So I am adding a constant that points at SnapdragonChipset.Snapdragon_X. The constant's name is unclear next to the enum member it maps to, so the doc comment says plainly that it is the chipset whose NPU driver updates the app handles.

For the queue, I am adding a priority overload to IQueue rather than having callers reach for DispatcherQueue directly. Models stay testable against a fake queue that way. MainThreadQueue forwards both overloads straight to the wrapped DispatcherQueue. Every other IQueue implementer, including test fakes, has to gain the new overload, so I still need to check for them. A test should pin down that the priority passed in reaches the underlying queue unchanged, and that the return value of TryEnqueue is passed back to the caller.